The broker's transaction methods do not govern work on the shared engine. After BeginTransaction, calls to ExecuteNonQueryWithTrans, ExecuteScalar or ExecuteDataTable still open and end a transaction of their own, so a later RollbackTransaction does not undo them. Work done between BeginTransaction and CommitTransaction or RollbackTransaction should be committed or rolled back as one unit. Two smaller faults belong with this. For a stored procedure, ExecuteNonQuery and ExecuteNonQueryWithTrans return the wrong affected-row count when output parameters are read. ExecuteDataTable also ignores the table name the caller passes in.

Today ExecuteNonQueryWithTrans, ExecuteScalar and ExecuteDataTable all begin with dbEngine.BeginTrans() and finish with dbEngine.EndTrans(), no matter what state the broker is in. The class keeps a blnBeginTrans flag, and it is probably the one BeginTransaction sets and CommitTransaction and RollbackTransaction clear. I need to confirm that before relying on it. These three methods never look at the flag. A caller who opens a broker transaction and then runs a query through one of them gets an inner BeginTrans/EndTrans pair on the same engine. That inner pair most likely ends the caller's transaction early or commits the work on its own, so the later commit or rollback no longer decides the outcome. This is the part that matters most.

The fix I want is narrow: wrap each BeginTrans and EndTrans on dbEngine in a check of blnBeginTrans. When a broker transaction is open, the method runs inside it and leaves the ending to the caller. When none is open, it behaves as it does now. I could try making the engine's BeginTrans reentrant, but the engine is shared and used elsewhere, so changing its semantics is riskier than deciding at the broker level. ExecuteNonQuery runs on SingleDBE, a separate engine, and keeps its own transaction. The doc comments on all three shared-engine methods need rewording so they say they join a begun transaction or else open and end their own.

The second problem concerns the returned count. In both ExecuteNonQuery and ExecuteNonQueryWithTrans, GetOutputValues runs straight after ExecuteStoredProc and before the affected-row count is read. Reading an output value resets that count, so stored-procedure calls with output parameters report the wrong number. I'll move the GetOutputValues call after the count is read and after the success check that sets -1, but keep it before EndTrans. It stays limited to CommandType.StoredProcedure, and I'll leave a short comment saying why the order matters so nobody moves it back. ExecuteDataTable takes dataTableName and never uses it. Setting objResult.TableName before the transaction ends is a small, obvious addition.

Some edge cases. If an exception is thrown inside a begun transaction, these methods still do not roll back. That matches the existing comment on ExecuteNonQueryWithTrans telling callers to call RollbackTransaction, and it fits the joined-transaction model even better. In ExecuteScalar the early return for stored procedures needs the same guarded EndTrans as the text path, or the two branches drift apart. In ExecuteDataTable, setting TableName on the cast result assumes the engine returned a table. A null result would fail there before EndTrans, which the existing note about InvalidCastException already hints at for its own case. It is worth a look, but I'm not widening the change for it.

Other callers: nothing outside these methods should need to change, since their signatures stay the same. Code that wrongly depended on these calls committing in the middle of a broker transaction would see different behaviour, though that was never a sound thing to rely on.

Tests should pin down three things. The first is that ExecuteNonQuery and ExecuteNonQueryWithTrans, called on sp_Gen_GetMaxSeqNo with an output parameter, return the same affected count that a bare DBEngine reports through GetAffectedRecord, while the output values still come back. The second is that ExecuteDataTable's result carries the requested table name. The third replaces the old test, which only checked that the broker stayed usable. Inside a BeginTransaction, it should write rows through the broker methods and check that they remain after CommitTransaction and are gone after RollbackTransaction, covering both outcomes.